Page navigation identifiers are scattered across several holder classes (PageNavigation, NavigationRules, NavTarget, NavigationStep), and some of them do not fit the page they are used for. The internal test fragment, for example, reports the intro rule as its own page. All fragments should use one consistent set of navigation targets, so that routing and page identification are predictable.

In the internal test fragment, GetNavRuleOfPage returns PageNavigation.INTRO_RULE, so the page identifies itself as the intro page. Its disconnect paths navigate via PageNavigation.CONNECT_RULE and PageNavigation.INTRO_RULE. Other fragments draw on NavigationRules, NavTarget or NavigationStep for the same purpose, which makes it hard to tell which integer means which page. I am moving everything onto the navigation constants on ServtoothCore. This fragment gets its own page target, NAV_INTERNAL_TEST_PAGE. The connect rule becomes NAV_CONNECT and the intro rule becomes NAV_START. I am not keeping aliases in the old classes, because that would preserve the split I am trying to remove.

Elsewhere, the help, history, data set, site status and configuration fragments switch over the same way. The core's usings change too. Whatever handles NavigateTo and the old holder classes still needs a look, so that each new constant maps to the page it names. A test should pin down the following. This fragment reports its own page identifier rather than the start page. After a disconnect it routes to the connect page in one branch and the start page in the other.